Objects taken back by the object pool and handed out again keep whatever state they had. An enemy bomb that has exploded and been reused no longer blasts correctly, and effects left under a returned object stay attached to it. Every copy the pool hands out should start as fresh as a new copy of its prefab. Blast effects under a returned object should go back with it. Returning the same object twice should still count once, and the buffer size must not change.

Right now PoolObject deactivates the object, moves it under the container and adds it to its prefab's list unless the list already has it. GetObjectForType later hands that same instance back, with every field and every child it picked up while in play. For bombs this matters: pooled BombEffect_enemy and collider copies parented under a bomb ride along, and component state from the last explosion carries over. After the buffer goes round, a reused enemy bomb probably no longer explodes into the level's reach. Resetting each component's state by hand would be fragile and easy to miss. Instead I take the object back by first returning its children in reverse order, so each effect is handled on its own. Then I deactivate and Destroy it and put a freshly built, inactive copy in the list. This keeps the count per prefab the same.

Edge cases follow from this. A second return of the same object is caught by checking activeSelf, because the object is already inactive. The prefab index has to be looked up before destroying. A name with no prefab is just destroyed and adds nothing. The initial buffer can no longer go through PoolObject, since that would destroy every new copy, so it uses a shared helper that builds an inactive copy under the container. Tests should check that a double return leaves the original gone and yields one fresh, unrelated copy. They should also check that an enemy bomb still explodes correctly after the bombs and colliders have cycled through the pool.